The Water theme of the bonus round no longer compiles. The in-game menu it opens from the menu button passes its three actions and their label keys using argument names that the crossword Water InGameMenuDialog constructor no longer accepts. The ocean-floor decoration also hands ScreenConfig.Width straight to SetWidth, which no longer type-checks. The bonus round has to build again, and its menu and floor must behave as before: how-to-play, quit and close all work, and the floor still spans the full screen width.

In the Water bonus theme, the menu handler builds an InGameMenuDialog with named arguments: onHowToPlay, onHowToPlayLabelKey, onQuitGame, onQuiteGameLabelKey, onResume and onResumeLabelKey. The dialog's constructor now takes callback1, button1Image, callback2, button2Image, Closecallback and button3Image, so every named argument here fails to bind. I'll rename them one for one and keep each lambda and label key where it is. The first button still pauses listeners, sets BONUS and switches to how-to-play. The second still switches to the quit dialog. The close callback still removes the overlay, clears OpenDialog, resumes actions and releases the menu button. The mapping has to follow the constructor's parameter names, because pairing a callback with the wrong image key would swap button behaviour without any compile error.

The second break is decoOceanFloor.SetWidth(ScreenConfig.Width). ScreenConfig.Width is probably a type that no longer converts implicitly to the float SetWidth expects. Other callers across the project are getting an explicit (float) cast, so I'll do the same here rather than add an overload or change ScreenConfig. The ScaleX line that follows already casts FullWidth to float and stays as it is. The comment that sizing must come before stretching still holds.

Other files in the crossword and bonus code are being changed for the same casts, and for a renamed ASprite parameter and the Resolver reference. This file still needs a look for any other spot that does arithmetic with ScreenConfig values. There is no automated check here beyond building. I'll verify by hand that each of the three menu buttons runs its own action with the right label, that closing resumes the paused GameLayer, and that the floor still reaches both screen edges on a wide display.